The nested column type inside Row has an unreadable name, BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. Every place that declares a column variable or normalizes a name through it is hard to read and review. It should carry a descriptive name that says it represents a column, with no change in behavior.

In this file the identity-restart path handles an empty text. It looks up the identity column by name through BKDHEONNECHLPMJJBGOPCFLKHPMJOPBOMPAC, takes the column at that RowIndex from the MLKPOIFKMMHGOIGANHEPBPILMCLGACDLNILN row, and uses its value as the seed. The local is declared with the long nested type name, which says nothing about what it holds. I am renaming the nested type to Row.Column. A pure rename is the narrowest step. It does not touch the lookup methods, whose names are just as unclear, so the logic and every call stay as they are.

The type is used widely. Table's duplicate-name check and RenameIndex call the static normalizer PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB on it, and PutColumn declares a local of it. The identity/default loading and the cascade key loops declare locals of it, and FillRow normalizes names through it. Those and the type's own declaration all have to switch together, and any leftover reference would simply fail to compile. No behavior changes, so the existing identity and cascade tests passing unchanged is the check I need.